When the player drops through a "PlatformUp" platform, that platform's collider is switched off and meant to come back a quarter second later. If the player touches another such platform first, the wrong one gets re-enabled and the first stays passable for good. Each platform should always be restored.

Today OnControllerColliderHit stores the hit rigidbody in the field body. If the tag is "PlatformUp", the player is falling (GetCayendo() > 0) and not grounded, it disables that body's BoxCollider and starts ActivarCollisions. After WaitForSeconds(.25f) the coroutine reads body again to turn the collider back on. But body is overwritten on every controller hit, including hits on other objects. If another collision happens during those 0.25 seconds, the coroutine re-enables whatever body points to by then, or dereferences null if the last hit had no rigidbody. The first platform stays disabled.

The fix is to capture the BoxCollider when it is disabled and pass it into ActivarCollisions. Each coroutine then restores exactly the collider it switched off. I prefer this to guarding or cancelling coroutines, because overlapping drops through two platforms both restore correctly. The body field can stay, since the hit handler still uses it. A test should drop through two platforms within 0.25 seconds and check that both colliders come back on.